A pressure plate does not track how many things are on it. When a second weight (player or movable box) steps onto a plate that is already pressed, the press effect fires again. A box leaving always releases the plate, even if the player or another box is still standing on it. The plate should press once when the first weight arrives and release only when the last one leaves.

Today, in the `standIn` branch, every collider tagged "Player" or "MovableBox" that enters runs the full press logic. That logic acts on `controlledObject` according to its tag, sets the `pressureOn` colour, and sets `boxWasThere` when a box arrives. On exit, a leaving box clears `boxWasThere` first, and the release runs whenever `boxWasThere` is false. So the only thing protecting the pressed state is a single flag. It keeps the plate down when the player leaves with a box on it, but nothing else. A box leaving while the player stands there releases the plate. Two boxes behave the same way. A second arrival re-runs the activation on an already active plate.

A bool cannot describe several weights, so I'll keep an integer `standing`. On entry I increment it and press only when it goes from 0 to 1. On exit I decrement it and release only when it drops back to 0. `boxWasThere` no longer decides the release, so I'll trim its comment. I still need to confirm that the exit path only decrements for "Player" or "MovableBox" colliders; otherwise the count drifts. Tests should cover three cases: the player stepping on and off while a box rests on the plate keeps it pressed, the box leaving while the player stays keeps it pressed, and a second weight does not trigger the press again.